The download code refers to status and error values under old names, such as InstallStatus.Failed and ErrorMessageType.ItemCancel. These no longer match the consolidated enum naming used across the download and install workers. The download manager needs to use the unified names so that it builds and reports outcomes consistently.

In the download completion handler, an error result (result >= ErrorMessageType.Error) marks the item InstallStatus.Failed, cancels the downloader and raises DownloadCompleted. On the success path, a result of ErrorMessageType.ItemCancel triggers deletion of the partial archive. The status and error enums are being consolidated into a smaller, shared vocabulary. The workers already use names like Error, Done, InProgress, Cancel, Success and Process_NoInstallFile. The old member names here therefore stop matching what the workers report. I map Failed to InstallStatus.Error and ItemCancel to ErrorMessageType.Cancel, and I leave the control flow untouched. I am not adding aliases for the old names, because keeping two spellings would let them drift again.

The cancel branch relies on ErrorMessageType.Cancel ordering below Error, so that it still reaches the success path. I need to check that ordering in the new enum. The error branches in the other SU3.Download file (DownloadFail, PackageError) and the package stage name there also move to the new names. A test should check that a cancelled download deletes its partial archive and reports Cancel, and that a failed download ends with status Error and stops the run.